The shared data-controls library has been renamed from the Swil prefix to Brironex: its namespace, its conversion helper and its JSON helper now carry the new prefix. This business-logic layer still refers to the old names, so it no longer builds against the current library. Every place that converts dataset values, deserializes transaction tables or reads user-rights rows should use the renamed library. Behaviour must stay exactly the same: the same transaction fields filled, the same remarks read and the same button rights worked out for each form.

The transaction loader in BL.Main walks the invoice dataset table by table. Table 0 is deserialized into a fresh TransactionModel, which replaces Trans, so it must be handled before the other tables. Tables 1 to 10 then fill TransDetail, AdjustmentsHdr, DtReturn, AdvanceAdj, BillingHeadDtl, the two ProdUniqueMas lists, PaymentDtl, dtEWayDetail and InvProdAttrLnk. All of this goes through SwilJsonConvert.DeserializeObject. The scalar reads use SwilConvert: the "Tag" extended property becomes the form ID for blGetRemark and FKFormID, the remark and ExtraInfo text become strings, PostInAc becomes a boolean, and the fields of the rights row (SPName, the encrypted Connection, RightAdd, RightEdit, RightDelete and the rest) are converted before they are combined with the EditRights flags.

These are not logic errors. The helper types now live under the Brironex name, so every SwilConvert and SwilJsonConvert reference fails to resolve. The fix is to point each call at BrironexConvert and BrironexJsonConvert with the same method and the same arguments. ToInt32, ToString, ToBoolean and the generic DeserializeObject keep their signatures, so each call site changes only in the class name.

A using-alias that maps the old names onto the new types would let this file build with fewer edits. I don't want that, because it leaves two names in use for one library and hides the rename from anyone reading the code later. A forwarding shim class named SwilConvert has the same problem and also adds a layer of its own. A straight rename at each call site keeps the code honest and easy to search, so that is what I'll do.

The main risk is changing behaviour by accident, so the edit has to stay purely mechanical. The header still has its brackets stripped before deserializing, and the e-way table (case 9) still gets its brackets removed with Replace before BrironexJsonConvert sees it. Trans.PKID is still copied from PKInvID. The AmountCrDr sum on the first adjustment row is unchanged. In the rights code, each flag other than IsPreviewButton and IsOpenVoucherButton is still ANDed with its right, so a false right still turns a button off. IsConvertToDraftButton and IsRecallButton are still gated on RightDelete. The ModeForm == 1 early return and the TrnStatus "C" or non-draft check also stay as they are. Null and DBNull handling now depends on the renamed helpers, and I'm assuming they convert exactly as the old ones did. That is worth a quick check in the library.

The rename reaches well past this file. Other BL classes import SwilDataControls and SwilDataControls.DataSets, override blValidData with SwilDataControls.DataSets.dsMessage as the return type, create new dsMessage objects, and cast to SwilDataSet or SwilDataRow. All of those move to the Brironex names, including the lock-date check in the partial class and the stock-transfer rights lookup. This file probably has using directives of its own that need the same update, and I'll search the whole solution for any remaining "Swil" text, comments included, so nothing is missed.

For verification, the project has to build with no Swil references left. A test should load a known invoice dataset through every table index and assert the resulting fields: detail counts, the adjustment total, the remark, the shipping address remark and the e-way detail. It should compare these against values worked out by hand from the same data. A second test should feed rights rows that mix true and false rights, with ModeForm set to 1 and then to another value, and TrnStatus set to "C" or not. It should check each EditRights flag so that any change in the conversion helpers shows up.